The active-window lookup is supposed to skip shell processes such as explorer, the Start menu and the search UI, but those windows still get reported as the focused application. Shell windows should be skipped by process name so the actual user application is detected.

GetOpenWindowsByZOrder walks top-level windows from the top of the z-order and returns the first one that has a non-empty title and is not on an exclusion list. The list holds process names like "explorer", "SearchApp", "StartMenuExperienceHost" and "ShellExperienceHost", but each entry is compared against windowTitle. A shell window's title is rarely its process name, so nothing is filtered and the Start menu or taskbar can be returned as the active application. The names in the list are process names, so I'll compare them against processName and keep the non-empty title check. That is better than switching the list to window titles, which vary by language and context. The doc comment needs updating to match.

One edge case: a window with an empty title still passes over regardless of process, which is the current behavior. A test should pin down that with a shell process on top in z-order, the next titled non-shell window's process name, title and version come back, and that all nulls are returned when only shell windows exist.